The tutorial's manager part has no automated coverage, so nothing catches a break in it. In this part the player has won the league's first two matches, and the second match rewards a trainer. The player then taps through the talk, opens the MANAGE page, sets the trainer from its slot as pointed, taps through more talk and returns to the main page. We want a test that runs this whole path from the saved step and confirms three things: the trainer really ends up in the trainer slot, each step advances as expected, and the tutorial saves at the next match step.

The tutorial tests already have a pattern, as in the test just above this one. They create a new player, simulate earlier matches through MatchTests, log in at a saved tutorial step with LogInAtSavedStep, and then drive the UI with Tap("TT_TouchScreen") and SendMessage calls while checking Tutorial.IsState at each stage. The manager stretch, STEP_MANAGER1 through STEP_MANAGER21, is not exercised by any test yet. It is also the part most likely to break quietly, because it crosses three screens: MenuMain, ManagementMain and ManagementSelection.

To reach the resume point, I play TutorialManager.c_nFirstMatchId and c_nSecondMatchId through MatchTests.PlayWithLostResult with scores 1 and 0. Those arguments should probably record both matches as won, and the second win should grant the trainer card. I then resume at STEP_MANAGER1 with "OnClick1stBtn" as the saved button. I drive each screen the way the player would rather than setting state directly. That means RightArrowClick on MenuMain.instance, OnClickSlot on m_TrainerSlot, OnClickContent on the card list, OnClickSelectBtn, and finally LeftArrowClick. This way the tutorial's own hooks on those handlers are what advance the steps, which is the behaviour we want pinned down.

The tap counts between checkpoints come from how many talk lines each stage has. I expect six taps to go from MANAGER1 to MANAGER8, two taps from MANAGER9 to MANAGER11, and seven taps from MANAGER14 to MANAGER21. I assert the state at every handoff so a failure points to the stage that broke. Screen transitions are asynchronous, so I wait with GameFixture.Until for ManagementMain.Instance and then ManagementSelection to be active in the hierarchy. The selection screen also seems to need a short extra wait before the tutorial moves to MANAGER12, so I add a wait of one second there. To pick the trainer, I take the first CardListUIContent whose CardInfo is non-null, since empty placeholder cells may exist in the list.

The test should pin down three outcomes. After selecting, the TR slot in ManagementManager holds the same card ID that was clicked. The state is MANAGER14 once the selection screen closes. After going back to the main page, GameFixture.Player.Tutorial reaches STEP_MATCH_4_1, which shows the save happened at the next match. The test uses First and the null-conditional SlotCard?.ID. If the file doesn't import System.Linq yet, I need to add it, and I should check the other files that change alongside this one in case ManagementMain or ManagementSelection need fields like m_TrainerSlot or m_CardListUI exposed.